The code that restores a saved filter schema's high-level settings into the training-channel and teacher fields uses vague local names like `str` and `strArray`. That makes the split-and-index parsing of the saved value hard to follow. Rename these locals so they say what they hold, and leave behavior exactly the same.

When a SchemaId is in the request, the page loads the FilterSchema and splits its HighLevels string on '~'. The first part says whether "channel" or "teacher" is selected. For channel, the second part is split on ';' into a display name for txtTrainChannel and ids for hdChannelIds, and the method returns. For teacher, the third part fills txtTrainTeacher and hdTeacherIds. In both cases hdradio records the mode. The name `str` hides that this is an array of '~' sections, and `strArray` hides that it holds a name followed by ids. I plan to rename them to highLevelParts and nameAndIds.

This is a rename only. I am not adding bounds checks, extracting a helper, or changing the early return, so the existing indexing and empty-string checks stay exactly as they are. Both branches declare their own inner array in separate if-blocks, so giving them the same name does not clash. A test would load a schema in channel mode and one in teacher mode and confirm the text boxes, hidden fields and hdradio get the same values as before.